The semivariogram graph draws its dots in the wrong place. Every dot is shifted by a fixed amount in data units, so at some scales it sits well off its value. The dots also always come out red, whatever colour is passed to CreateGraph. When all semivariances are zero, building the graph never returns and the wizard freezes. Each redraw also leaks pens, brushes, fonts and Graphics objects. I want dots centred on their values and drawn in the requested colour, a zero-valued graph that still builds, and no leaked drawing resources.

Today DrawLine, DrawText and DrawPoint each create a new Pen, SolidBrush or Font inline for every call and never dispose them. DrawPoint hardcodes Color.Red for both the fill and the outline. InitializeGraph replaces objBitmap and objGraphics on every call without releasing the old Graphics. The point-plotting loop subtracts 1.5 from X and adds 1.5 to Y before multiplying by graphXprop and graphYprop. That makes the offset a data-unit shift, so its size in pixels depends on the scale. The existing comment even says the offsets are in data units.

The hang comes from the rounding helper. It counts decimal places with a loop that runs while number < 1, multiplying numi by 10 and incrementing nump each pass. A value of zero never reaches 1, so the loop spins forever. A negative value probably grows more negative and behaves the same way. When every semivariance is zero, YrealValue is 0 and this loop is reached while the graph is built. Adding number > 0 to the loop condition makes the helper return zero and negative values unchanged. That seems right, because there are no decimal places to count for those values. I prefer this to special-casing zero at the caller, because the helper may be reached from more than one path.

For the dot position I apply the 1.5 px after scaling. The ellipse is drawn from its top-left corner and the Y axis is flipped through Height - YSlice - y1. So subtracting 1.5 from the scaled X and adding 1.5 to the scaled Y centres a 3 px dot on the value. For colour, DrawPoint should use the colour handed to CreateGraph, which is probably held in GraphColor, rather than a literal red.

For the resources, I wrap each Pen, SolidBrush and Font in a using block. In InitializeGraph I dispose the previous objGraphics with a null-conditional call, since it is null on the first call. I deliberately leave the old bitmap alone. GetGraph has already handed it to a caller who may still be showing it, and disposing it would break their image. The DrawLine pen can take the colour directly instead of wrapping a brush.

The graph test's expected pixels have to move with the dots. Points (20, 2) and (60, 5) at 50 px per step should now have red dots centred near (30, 220) and (50, 205). The first pixel should be read just beside the curve that passes through its centre, so the curve colour does not mask it. White should still be found away from the data. A second case should set YrealValue, YAxis and Y1Axis to zeros and run InitializeGraph, CreateGraph, CreateLines and GetGraph under a timeout. That pins down that the build returns instead of hanging. The wizard tests touched elsewhere in this work are separate, but they should still pass once this is in.